The chat screen has several crash and reliability problems with sending and saving media. When an H.265 video is picked, the compatibility prompt can be built off the main thread and crash. Messages sent with no voucher pass a -1 sentinel to the server instead of zero. Unexpected errors while sending a voicemail are logged but the user is never told. Failed-send status updates touch the adapter from a background thread. Opening an announcement that cannot be found crashes. Saving a picture leaves streams and the web client open, and errors during the save go unnoticed. All of these should work cleanly.

The video path check calls MetadataHelpers.HasH265 and then builds an AlertDialog directly. This method is probably reached from a picker or background callback. Elsewhere in the file, dialogs are wrapped in RunOnUiThread, so building and showing this one off the UI thread is a likely crash. I'll wrap the whole builder chain in RunOnUiThread, the same way the save-picture dialogs already do. The inner RunOnUiThread around the Transcoder fragment becomes redundant, but it does no harm, so I'll leave it. The SendMessageWithVideo call in the else branch stays where it is.

For vouchers, -1 is probably the local "none selected" value. Every PostMessageAsync call passes voucher through as is: the file bundle, media message, media bundle with the thumbnail JSON, and voicemail paths. The server side probably expects 0 for "no voucher". I'll map -1 to 0 at each call site instead of changing the stored value, because other code may rely on -1 meaning "not chosen". A shared helper would be neater, but four inline ternaries keep the change local. The voicemail path's generic catch only calls SentrySdk.CaptureException. I'll also show the lbl_unknown_error Snackbar on ChatMessages from the UI thread so the user learns that the send did not go through.

The SendQueueStatusUpdate handler runs inside Task.Run. There it reads adapter.CurrentItems, looks up the index and sets item.Status on a thread-pool thread, and only NotifyItemChanged goes back to the UI thread. The adapter's list can change under it while that happens. Running the whole block inside RunOnUiThread makes the lookup, the status change and the notify happen together. The lookup is a linear scan, which is cheap enough on the UI thread.

In the announcement click handler, GetAnnouncementById may return null, and then info.ChatId throws. If info is null I'll break out of the case before starting the Chat activity. That silently ignores the tap, which is acceptable; a message could be added later.

Saving a picture currently starts WebClient.DownloadFileAsync and never disposes the client. The local branch opens an input stream and a FileStream, starts CopyToAsync without awaiting it, and never disposes either stream. The file may be truncated or left locked, and any exception escapes the surrounding try/catch. I'll make the positive-button handler async and use DownloadFileTaskAsync inside a using block. The two streams go in using blocks with the copy awaited, so the existing catch actually sees failures. An async void event handler is fine here because the whole body sits inside try/catch. FileMode.CreateNew stays, and the timestamped name should avoid collisions unless two saves happen in the same second.

Tests should check four things. A -1 voucher reaches PostMessageAsync as 0, while other values pass through unchanged. A failed-send status event marks the right item Failed without threading exceptions. A missing announcement does not crash. A saved local picture is complete and closed when the handler finishes, and a failed download lands in the catch.